The Vector3 smoother's running mean is off. Feeding it a constant vector never gives back that vector, and the result lags the real window. It should report the true mean of the last n samples, matching the float smoother, and its read index should start somewhere valid.

Today Put stores v at indF first and then subtracts accumulator[indL], the slot after indF. So each sample leaves the sum one step before its slot is overwritten, not when it is overwritten. The sum then holds only n-1 samples but is still divided by accumulator.Length, which biases the mean toward zero. The fix is to subtract the value at indF, which is the oldest one, before writing v over it. The sum then always covers exactly n slots. The float Smoother and the rotX buffer in VRCamera have the same flaw and get the same fix.

indGet starts at -1 while indPut starts at m - 1. Starting indGet at m - 1 too probably keeps a read before any put inside the buffer. How Get advances still needs a look.

A test should feed a constant vector n times and expect exactly that vector. Before the window fills, the output ramps up from zero. After that, it should equal the mean of the last n inputs.